After a restart of the application, the building dialog shows no annual heating demand for a project building until a new demand run is done in the current session. The value lives only in memory, so it disappears even when earlier runs were saved. The dialog should instead fall back to the heating demand of the most recently saved run for the project. If that run records the building itself, its own value should be shown, otherwise the project-wide value. Users can then see the last known figure without re-running the calculation.

Today the Jahreswaermebedarf entry in the gift dictionary only looks in GEBAEUDE_JAHRESBEDARF, keyed by the row's IdZ. That dictionary is probably filled only by bedarf runs in the running session. So after a restart, or for a copy whose IdZ has not been through a run, the lambda returns null and the dialog shows nothing. This happens even though Tab_Ergebnis and its child tables hold a saved run for the project. The cause is simply that nothing reads the persisted result.

I'll keep the session value first, because it is fresher than anything stored. Only when that lookup misses will I ask GebaeudeJahresbedarfCtrl.Letzter(idProjekt, z.IdZ) and map its HeizwaermeMwh, Zeitpunkt and Projektwert onto a GebaeudeJahreswaermebedarf. I'm not seeding the dictionary from the database on construction. That would tie the dialog to a load step and could blur which value came from where. A lazy fallback per row is cheaper and leaves the session logic untouched. A null row still returns null, and so does a project with no saved run. Letzter has to choose the newest run of the given project only. It should prefer a Tab_ErgebnisGebaeude entry for that building (Projektwert false) and otherwise use Waermebedarf_Heizung from Tab_ErgebnisEnergiebedarf (Projektwert true). I still need to check how it orders runs, by Zeitstempel or by ID.

The test should open a fresh ProjektDatenquelle after creating the copy, as if after a restart. It should have a run for project 7 and a later one for another project, and expect the project 7 value with its timestamp and Projektwert true. After adding a building row to that run, it should expect the building value with Projektwert false. A foreign Tab_Gebaeude row first makes sure the new copy's number has no session entry.